The image helper class is hard to read because of its parameter names. Several methods call their bitmap `b`. The brightness helper uses capitalised `Image` and `Value`, and `Image` collides with the `Image` type name. The EXIF rotation helper takes a vague `flag` that is really an orientation value. The doc comments and one inline comment repeat the same names, and the aspect-ratio calculation has a redundant cast. I want descriptive, conventionally cased names and tidy comments. Every method must behave exactly as it does now, so callers notice nothing.

The class has a group of static image helpers: ResizeBitmap, ProcessImage, AdjustBrightness, ScaleToFit, GetThresholdImage, ColorToGreyscale, GetProperRotation and ApplyExifRotation. Most of them take their input as a parameter named `b`. That is fine inside two lines but hard to follow in longer bodies. ProcessImage, for example, reassigns `b` three times. GetThresholdImage switches between `b` and `source`. AdjustBrightness names its parameters `Image` and `Value` in Pascal case, which goes against the usual C# convention for parameters. `Image` also shadows the System.Drawing `Image` type inside that method, which is confusing to read. GetProperRotation takes a string called `flag` and parses it into `iFlag`, but both actually hold an EXIF orientation number.

This is a naming problem, not a behavioural one. I plan a mechanical rename. `b` becomes `bitmap` everywhere it appears. `Image` and `Value` become `image` and `value`. In GetProperRotation, `flag` becomes `orientation` and `iFlag` becomes `orientationValue`. The name `orientation` matches what ApplyExifRotation already passes in. The param tags in the XML doc comments have to follow, or the documentation warnings will point at names that no longer exist. The AdjustBrightness comment begins with "Value is scaled…". Once the parameter is lowercase, I reword it to "The value is scaled…" so it reads as prose rather than a stale identifier.

I considered renaming further, for example `fi`, `ccm`, `nWidth` and `nHeight`, or making ProcessImage stop reassigning its parameter. I'm leaving those alone. Reassignment and extra locals would start changing the shape of the code. Then the review would no longer be "names only", and dispose and lifetime questions would get mixed in. The same reasoning applies to ColorToGreyscale's manual Graphics dispose and ProcessImage's ordering of `fi.Dispose()`. They stay exactly as they are.

In ScaleToFit, both ratios cast the numerator and the denominator to float. Casting the numerator alone already forces floating-point division, because the int denominator is promoted. Dropping the second cast gives the same value and removes noise. The horizontal/vertical ratio logic, the zero-size check and the margin handling remain unchanged.

The one real risk in renaming parameters is C# named arguments. Any caller that writes `ResizeBitmap(b: …)` or `AdjustBrightness(Image: …)` would stop compiling. ResizeBitmap and AdjustBrightness are public, and ProcessImage and ApplyExifRotation are internal. I still need to search the project for named-argument use of these methods. Call sites that pass positionally, which is probably all of them, are unaffected. The `ref bitmap` passed to EXIFextractor still refers to the same local, so any reassignment the extractor makes still flows into the rotation and return value.

A test should confirm that nothing moved. ResizeBitmap should return the very same instance when the input is null or either dimension is zero. With preserveAspectRatio set, it should produce the ScaleToFit-bounded size. ScaleToFit should still give 150 × 100 for a 150 × 300 space and a 600 × 400 image, as its comment states. GetProperRotation should keep its mapping for 1..8, return no rotation outside that range, and throw on non-numeric text. ApplyExifRotation should fall back to the supplied orientation only when the image has no EXIF orientation tag. Beyond that, a clean build is the main check.